Two things go wrong when a beam is loaded and its results are laid out. Constraint reactions are always attached to the first node in the list, whatever support they belong to. Distributed loads whose end abscissa is at or before the start should run to the end of the verified beam length, but they stop short by the start offset. Both put loads and reactions in the wrong place.

In the reaction block, tmp is computed from the data and falls back to indice_ultimo_appoggio when it is out of range. It is then unconditionally overwritten with 0, so every reaction is written against List_nodi3D[0]. The intent is for the reaction to sit on the node of the current support, so I am setting tmp to indice_ultimo_appoggio instead. That still overrides the earlier computation, and I am updating the comment to say so. The existing guard checks tmp against the counts of both List_reazioni_vincolari and List_nodi3D. It does not check for a null node list, though, so I am adding a List_nodi3D null check to avoid a crash when no 3D nodes are present. A test should use a beam with several supports and check that each reaction lands on its own support's node, not on node 0.

The two distributed-load branches handle different loads: one is the vertical global load with rotQz, the other the load with rotQx. Both treat xfin <= xin as "extends to the end". But xfin is an abscissa, like xin, so the end of the beam is trave.Ltravever itself, not Ltravever minus xin. Subtracting xin shortens the load, and when xin is past mid-span the result can even fall before xin. Both branches need the same fix, and the comment in the first one needs correcting too. Tests should cover a load starting partway along with xfin equal to xin and with xfin less than xin, and confirm it spans from xin to Ltravever.